The gold-shortfall job test builds its own game config inline. It turns on the one-diamond confirmation and adds the officer alliance role with the leader able to change roles. It also drives the upgrade by hand-making a CanvasContextUpgrade panel and calling its handler directly. So it does not exercise the path a player actually takes: tapping the tower and pressing the upgrade button. Its config also drifts from the shared offline setup the other job tests use. I want the test to run on the common setup and drive the real UI, so it catches what players would hit.

Right now the test hands a lambda to OfflineGame.Start. The lambda calls JobRecords.Add, sets minDiamondConfirmation to 1, gives the leader role changeRoles_id of leader, officer and member, and adds an officer role with maxLimit 2. Then the test creates a bare GameObject, adds CanvasContextUpgrade, populates it with the tower and calls UpgradeButtonClicked twice. The first call raises the requirement dialog for the missing gold. The second, once work is in progress, raises the skip and its DiamondConfirmDialog. Because the panel is built by hand, nothing checks that tapping the tower actually opens that panel or that its UpgradeButton is wired.

The config pieces belong in the shared host setup. Both the leader's role list and the officer role go into allianceRoleConfigs there, along with minDiamondConfirmation set to 1, so the test can use JobRecords.Start() plainly. The catch is that every premium spend of a diamond or more will now ask for confirmation. The other job tests that skip troops or building work, buy with the portrait button, or remove mithril with gems have to confirm as well. Finding the DiamondConfirmDialog and clicking its ConfirmButton would otherwise be copied into each of them, so that step belongs as a small helper in OfflineGame next to Click.

In this test I get the panel with game.Tap<CanvasContextUpgrade>(tower) and look up its "UpgradeButton", then click that same button both times. The test should still pin down two things. The first click with 150 gold leads to the requirement dialog, whose paid top-up starts the work and queues exactly one UpgradeBuilding. The second click does not queue PayToSkipBuilding until the confirmation is accepted; after that and a few steps, exactly one is queued.